Several things players rely on in the world have no automated check, and one is missing entirely. Clicking a 3D library model in the object catalog does nothing. It should place the model in front of the player as an undeployed object, and saving it from its object panel should add it to the world. The world scenario tests should also confirm that:

- a space's music plays from its bound playlist;
- e-books on a bench show their cover;
- entering a space lists the player in its voice meeting and shows their name plate, and leaving removes the listing;
- a picture picked for a wall slot is displayed and kept when the wall is saved.

Today the world tests check that a nearby space loads its saved content, that entering and leaving a space toggles the HUD and counts a view, that objects can be deleted, and that picking a picture sets a slot's fileID and artType. They stop short of what the player sees or what reaches the backend. The music playlist, the e-book's rendered cover, the voice meeting roster and the name plate screen are never observed. The picture slot is only checked in memory, not on screen or after saving. Catalog placement has no test because nothing handles it: an ObjectItem in the catalog's 3D library has no click behaviour, so its obj stays null.

For placement, I want the item's own button to place the model once, in front of the local player under the georeference, with a globe anchor and a GlobalObjectItem. Its ObjectCtrl gets the three-D library info and a view-detect cube. It should not be deployed until the player saves it. Since the save path distinguishes saving a new object from updating one by its type, the undeployed ObjectCtrl also has to be registered in TypeOfAllGlobalObjects as NotDeployed. I'd rather do that where the view-detect cube is already sorted into the undeployed list than only in the catalog item. That keeps any undeployed object consistent, and TryAdd keeps repeat calls harmless. The guard on objectType, obj and fileData keeps other object lists' items inert and prevents double placement.

The photo booth loading in MirrorPlayer carries the media branch inline with leftover mainTexture and videoUrl locals. I'm moving the Painting, Video and YoutubeVideo handling into its own coroutine, IEBindPhotoBoothArt, and leaving the Text branch where it is. Probably that makes the slot's display path easier to verify; I still need to check that the picker and the loader agree on how targetObj is set.

The test additions pin behaviour rather than internals. The mark is taken before Boot so the playlist's bind log can't be missed. The bench's EBookPrefab first child must have a material with a mainTexture. After entering, a VoicePlayerItem must appear under voicePlayerParent and a PlayerUIScreen under the 3D container's additional UI parent. After leaving, the voice rows must empty within a short wait.

For placement, the test opens UIObjectModule and clicks the first item on the first 3D library page. It then waits for the NotDeployed entry, selects the placed object in the world and presses save_duplicate. It expects the "Save GlobalObject Successfully !" tip, a Deployed type, fileID "100103" and a non-empty objInWorldId. For the wall, it waits for slot.targetObj to carry fileID "100108" and saves, expecting the "Update" tip. It then parses the backend record for 300008 and reads the fileID at singleObjectsData[0], photoBoothObjsData.data[0].

One edge case: the horse near the statue has its own likes-and-views overlay, so clicks resolved by path could hit the wrong one. Renaming the statue's overlay to StatueOverlay keeps its path unique. The placement test also relies on the catalog page list, so the catalog test should assert that the current 3D library content is one of threeDLibraryContentObjs. In the custom image test, setting currSpaceId to HBR001 lets the AI tab list that space's file "harbor-guide.txt".